The tempo helpers in the sequencer engine have misspelled names. BMPmines and BMPplus read as "bitmap mines" instead of BPM minus and BPM plus. The same class has other confusing names too: SeqencerLED, installSounPackPanelElements, and vague ones like TrimTrim, DoInOrder and WaitThenDoThings. Anyone searching the code for BPM, or reading the tempo buttons' handlers, trips over them. I want these helpers to have correctly spelled names that say what they do. Pressing BPM up or down on the active sequencer pad must work exactly as it does now.

Right now _SBPMplusSequencer and its minus counterpart walk a long else-if chain over SEQUENCER1isOn through SEQUENCER32isOn. For the first flag that is set, they call BMPplus or BMPmines with that pad number. BMPmines only acts when BPMSeq[WhichPad] is at least 20, and BMPplus only acts when it is below 240. The names are the only problem. "BMP" swaps the letters of BPM, and "mines" is a misspelling of "minus". A reader looking for tempo logic by searching "BPM" never lands on these two private helpers, and "mines" points the wrong way entirely.

My plan is to rename them to BPMminus and BPMplus and update all 64 call sites in the two public dispatch methods. I am deliberately not folding the 32 branches into a loop over an array of flags, even though the repetition invites it. That would be a behaviour-bearing refactor. It would also need the flags to exist in some indexable form, which I have not checked, and it would bury a naming cleanup inside a structural one. Keeping this purely lexical makes it easy to review: every branch keeps the same condition, the same order and the same integer argument.

Since SequencerEngineScript is a partial class spread over several files, I am doing the related renames across the other parts at the same time. SeqencerLED becomes SequencerLED, both at the declaration and where it is filled in the setup loop over indices 1 to 30 and where LightFunction uses it. installSounPackPanelElements gets its spelling fixed, at both the definition and the call in setup. In the recording code, TrimTrim becomes TrimRecording and DoInOrder becomes TrimAndSaveRecording. WaitThenDoThings becomes WaitThenHideSplash, and WaitThenDoThingsloading becomes WaitThenHideLoadinginfo. Each of these is private or file-internal, and each renamed method has a single caller I can update alongside it. The public entry points _SBPMplusSequencer and _SBPMminusSequencer keep their names, which matters because UI buttons in scenes are probably bound to them by string. Renaming those would silently break the inspector wiring.

The edge cases are mostly about missing a reference. The compiler catches any missed direct call, so the build itself is the main check. It will not catch string-based lookups such as Invoke, SendMessage, or UnityEvent bindings on a private method. I still need to search the project and scene/prefab assets for the old names. That is especially true for the coroutine names, in case anything starts them by string. The tempo bounds themselves, the check of at least 20 before decrementing and below 240 before incrementing, stay exactly as they are. I am not touching the bodies.

I am leaving the odd naming in the public handlers alone. The leading underscore and the "S" prefix are unclear, but both are tied to external bindings. I am also not changing SequencerLED's array size or its loop bounds, even though the array has 32 slots and the loop fills fewer. That deserves its own look rather than slipping in under a rename.

For testing, the key is that behaviour does not move. With a given sequencer flag on, pressing plus or minus should change BPMSeq for that same pad index as before. The limits at 20 and 240 should hold. The first active flag in order should still win when several are on. The LED lighting should still flash on each step, the splash and loading overlays should still hide after their delays, and a recording should still be trimmed and then saved in that order.